When a timer's or tween's one-shot end handler restarts it and subscribes again for the next end, that new subscription is wiped as soon as the current end finishes. So the second end never fires the handler. A once-handler added during an end should run at the next end.

Right now OnEnd in BaseTimer copies onTimerEndOnce into a local and runs onTimerEnd, then the copy. Only after that does it set onTimerEndOnce to null. The comment claims the copy lets a handler subscribe again, but the copy does nothing for that. Anything a handler adds to onTimerEndOnce while it runs is cleared by the null assignment at the end. The fix is to clear the field right after taking the copy, before any handler runs. The local still holds the current handlers, and whatever gets added during the calls survives untouched. onTimerEnd persists as before.

The same bug pattern exists in BaseTween.OnEnd with onTweenEndOnce, so it needs the same change. The comments should also be updated. The test should restart each of the two classes from inside its once-handler, resubscribe, and advance twice. It then checks that the handler ran exactly twice, which also shows it isn't called again at the second end beyond that.